The date helpers in the Funciones class are public as FormatDateStandar and FormatDateStandar2, where "Standar" is a misspelling. Callers, including the tests, have to type the typo. They should be reachable as FormatDateStandard and FormatDateStandard2, with behavior unchanged.

Both methods take a date string and normalize it. Per its summary, FormatDateStandar returns a DateTime, and the second number is treated as the day when it is over 12. FormatDateStandar2 returns a zero-padded string ending in a space, and it picks the en-US or es-MX reading. Nothing is wrong with what they do. The problem is the misspelled public name, which spreads to every caller. Related misspellings, such as GeTotalSuppliersOrClientsRFCS in the events BAL, are being fixed alongside.

I am renaming in place rather than adding correctly named wrappers that forward to the old names. Wrappers would keep the typo alive and double the API surface. The bodies stay untouched, so parsing and output are the same. Every call site has to move to the new names, including the test that expects "15/01/2020 " from "15/01/2020 03:30:00 p.m.". Other callers in the project probably exist and need a search. The tests should keep asserting the existing outputs under the new names, so the rename is proven to change nothing else.